The enumerations in AuflistungenEingabemasken have been given uniform, shorter member names, and callers still use the old names. In this file the cancel check on merging duplicate patient master records compares against the outdated cancel value, so the code no longer builds.

The method calls FuehreIdentischeStammdatenZusammen with the patient's Patientennummer. It compares the result with AuflistungenEingabemasken.speichernAbbruch.abbruch. If the two match, it adds the "wbAbbruch" text to the cleanup log and returns Erfolgsmeldung.Abbruch. The enum member is now called abbrechen, in line with the wider renaming that also gives modusBearbeitung and modusAufruf the members neu and bearbeiten. So the old reference no longer resolves. The check itself is correct. Only the name needs updating, so the cancel path keeps its current behaviour.

A string comparison or a cast to an integer value would hide the rename. That is worse than just following the new name, since the compiler then catches every remaining caller. The duplicate-examination merge path uses the same check and needs the same update. Other callers of speichernAbbruch probably do too, so I'll search the whole solution. A test should confirm that a cancelled merge still returns Erfolgsmeldung.Abbruch and writes the log text.